Each test class that plays through the host's Game carries its own copy of the same setup. That setup covers resetting the engine, pointing the data folder, starting on Intro, and running commands and capturing the output. The copies drift and have to be fixed in several places. The intro tests should use one shared way to boot, reset and run commands, with no behaviour change.

IntroTests has its own Reset, which calls EngineLoop.Reset and clears MonoInstanceObject.ApplicationIsQuitting. The comment explains the flag: destroying the WindowManager marks the application as quitting. Boot then sets Application.persistentDataPath, makes a Game on a StringWriter and starts Scenes.Intro. A private Run clears the writer, sends the commands and returns what was printed. The finally blocks repeat Reset and then clear the data path. MultiTests, UiTests and SaveTests carry near-identical copies of all this, so I am gathering them in one static TestGame class.

In IntroTests, Boot keeps its signature. It now calls TestGame.Reset(data) and TestGame.Open(output). The private Run goes away, and with "using static TestGame" the existing Run calls resolve to the shared one unchanged. The cleanup in both finally blocks becomes Reset(null). That still resets the engine, clears the quitting flag and nulls the data path, so teardown is the same as before. The version test still restores GameServer.Version itself. Nothing should change in behaviour, and the existing tests should pass as they are.